The driver list form misbehaves when a search finds nobody or the search box holds something other than a driver code. Searching by driver code with text that is not a small whole number crashes the form, and so does printing a driver card in that case, for example after a search by last name. Pressing edit when the search matched no one tries to edit a row that isn't there. Deleting with a code that no driver has goes ahead as if a driver were chosen. Each of these cases should instead find no one or show the usual "enter a driver code" warning.

Searching by "کد راننده" hands txtsearch.Text to System.Convert.ToInt16, and btn_print_Click hands it to short.Parse. Either throws when the text is letters, a name left over from another search, or out of range for a 16-bit integer. I'll use short.TryParse in both places. In the search, text that doesn't parse should clear dataSet1.Driver, so the grid shows no drivers, which is what a code no driver can have should produce. In print, failing to parse should give the same warning as an empty box, and the parsed value goes straight to FillByid so the text isn't parsed twice.

btn_edit_Click builds an insert_driver and fills it from the grid's selection. After an empty search there is no row, so it probably fails reading the selection. Returning early when dgListDriver.SelectedRows.Count is zero is the simplest guard. Nothing should open.

The delete path rebinds txtdvrstatus to the "وضعیت" column of objdv and checks only that txtsearch isn't empty. When the code matches no driver, the binding yields no status and the handler probably falls through into the delete logic. A blank status after binding means the same as an empty box, so I'll add that to the warning condition and avoid a separate lookup.

Tests should pin down five things. After a code search that finds nobody, btn_edit opens no insert_driver. Searching the code field with "a" leaves the grid empty. Deleting after searching for a code nobody has shows the warning. Printing after a last-name search shows the warning rather than throwing. The existing empty-box warnings should still appear.